The options screen opened with P has sliders, and nothing checks that a moved slider keeps its value into the next start. The existing test only covers a clicked option. The wanted outcome is that a slider set to 0.4 still reads 0.4, shown as 40%, when the game starts again.

The current test has two runs. The first presses P, clicks "Display" and "Centered (16:9)", and checks the button reads "Full width". The second starts again and checks that "Full width" and GameSettings.CenterUi survived. Sliders are never touched. A slider that saves or reloads wrongly would go unnoticed. The harness has no way to move a slider from a test either, so that has to exist first. EngineLoop.Slide(index, value) should return false when there is no such slider, the same way Click and Type report a missing button or field. The script runner probably wants a matching "slide" command.

I'm adding the slider step to the same two-run test rather than writing a new one, because the restart and data-folder setup already exist there. In the first run I move slider 1 to 0.4 and wait two frames. I then assert that the screen shows "slider 1: 0.4" followed by "label: 40%", which confirms the label reacts. After the restart, before clicking Display, I assert the same text. That pins the value and its label on a fresh start, and the option check still runs after it.